The shared top-bar control in XamarinFramework.Controls is spelled "NavigatioinBar", and every page that uses it, including this chord settings page, has to repeat the typo. Rename it to the correctly spelled NavigationBar so the name reads properly and is easy to search for.

This chord settings page sets up its bar in the constructor through NavigatioinBar. It sets the centre text to "设置", hides the left slot, shows the right slot with Close.png, and attaches a RightClick handler that pops the modal. All of that behaviour stays. Only the identifier changes. The control class and its BindableProperty owner types (typeof(NavigatioinBar)) share the misspelling, as do the "Fileds" and "Center Irems" region labels. Once the class is renamed, every reference to it as a type, such as typeof(NavigatioinBar) in the control, stops compiling. I can't keep the bad name as an alias and still be done with it, so I'm renaming everywhere in one go.

Beyond this page, the same edit is needed in the other chord and scale pages, the knowledge page and both IndexPages. In the XAML, the element tag and probably the x:Name "NavigatioinBar" both need updating, because the code-behind fields come from those names. A build is the main check. After that I'll open each page to confirm the title and close or settings button still work.